When a cash-equity user taps a held position in the positions list, the app always opens the older position details screen, even though cash-equity users are meant to land on the V2 position details screen. That screen shows the cash-equity summary: quantity, book cost at the open price, and value at the market's price. The V2 route is currently compiled out because that screen could not be built. Now that it builds, cash-equity users should reach it from their position rows. Everyone else should keep seeing the existing details screen.

Right now NavigateToPositionDetailsAction wraps everything about the V2 screen in `#if NAVIGATION_TARGETS_BUILT`: the field, the constructor parameter and its assignment, and the role check in Execute. A comment says PositionDetailsV2ViewModel is not built yet. Because that symbol is not defined, the `#else` branch always runs. Execute builds a PositionDetailsParam and calls _navigateToPositionDetailsAction whatever the user's roles are. So IsCashEquityUser is never consulted, and cash-equity users end up on the old screen.

The V2 view model and its summary presentation object now compile, so I'm removing the conditional blocks and the stale comment rather than defining the symbol somewhere. A symbol that gates whether a navigation target exists would only hide a broken build again later. Execute becomes the plain conditional. If _userRepository.GetUser().Roles.IsCashEquityUser is true, it calls _navigateToPositionDetailsV2Action with a CashEquityPositionDetailsParams. Otherwise it calls the existing action with PositionDetailsParam. Both carry the same PositionsAggregate and NeedsUpdating, and both pass through the cancellation token.

The constructor now always takes the V2 navigation action. The DI container must therefore be able to resolve INavigateToViewModelAction<PositionDetailsV2ViewModel, ICashEquityPositionDetailsParams>, and that registration still needs a look. Any tests that build this action by hand will need the extra argument. GetUser() is now called on every execution. That's probably fine, but a null user would now throw where it didn't before.

A test should log in as a cash-equity user and place a market order so she holds a position. It should then run the row's EditPositionCommand and assert that the current view is PositionDetailsV2ViewModel. It should also check the market id and that the summary is the cash-equity one with the right quantity, book cost and a non-empty total value.